The BIOLIS30i interface loses results when an HL7 message arrives split across two TCP reads: the first part is thrown away and the message never gets saved. Its ACK is also framed wrongly, sending the start and end framing bytes twice, which the analyser may reject. It should also stop touching other analysers' work. When it sends pending batch orders and marks them sent, it picks rows by lab number only, so it can send or mark rows that belong to another machine. Messages must survive read boundaries, ACKs must carry one clean MLLP envelope, and only this machine's batch rows should be used.

Today HandleClientComm passes the whole 4096-byte buffer to processMultipleOrder, not just the bytesRead bytes. processMultipleOrder starts each call with an empty tempMessage. A message whose start byte arrives in one read and whose end byte arrives in the next is therefore cut in two. The tail in the second read has no leading start byte, and the first part is gone, so the message is dropped or saved incomplete. The ELite580, VISIONPRO_LH7, FUS1000 and YumizenP8000 interfaces have the same loop and get the same fix, so BIOLIS30i should behave like them.

The fix is to carry the unfinished text from one call to the next. For that to work, I must scan only the bytes actually read. Today the zeros after bytesRead do no harm, because the text is discarded anyway. Once the text is kept, those zeros would be appended as NUL characters after a start byte and end up inside the next saved message. So I copy exactly bytesRead bytes into a new array before the call. I keep the leftover text in a ThreadStatic static, read at the start of processMultipleOrder with a null fallback to an empty string and written back at the end. An ordinary instance field would be shared by every client thread, just as encoder is, and two connections would mix their partial frames. Threading an accumulator through from HandleClientComm would also work, but it changes the method signature. A per-thread field keeps the signature and matches the sibling classes. This relies on each client connection running on its own thread. That is probably true, but it still needs a look, because a thread-pool thread that gets reused could inherit stale text from an earlier connection.

Edge cases: a start byte in the middle of pending text should still reset the accumulator, which the existing loop already does. Several complete messages in one read should each be saved. Text left over when a connection closes sits in that thread's slot until the thread ends.

Separately, the ACK is built as a start byte, then fi, the payload, fi1, byte 28 and CR. fi and fi1 are probably the MLLP start and end bytes, as they are in ELite580, so each framing byte goes out twice. I will reduce the frame to fi, the payload, fi1 and CR. I still need to confirm that fi and fi1 really hold 0x0B and 0x1C in this class. The batch path has its own problem: the select on mac_batch_list filters only on labno and issent, and the update that sets IsSent=1 filters only on labno. I add a machine_ID condition to both, using Util.getApp("Machine") and falling back to an empty string. I also need to check that the machine_ID column is filled consistently when rows are inserted.

Tests should pin down four things. A frame split across two reads is saved once and in full. Two frames in one read are both saved. The ACK bytes are exactly one 0x0B, the payload, 0x1C and 0x0D. Only rows with this machine's machine_ID are selected and marked sent, while another machine's rows with the same lab number stay unsent.